When a rebar is selected as input to the reinforcement design module, it records the bar itself instead of the concrete member the bar reinforces. Both the stored object and the stored id should be the host member. Otherwise design and later lookups act on the wrong element. Also, selecting elements by id back from the module should highlight them in Revit's active document selection, not only fill an internal list.

In the element-reading loop, `el` can be a selected rebar, while `famIns` and `elId` refer to the host member that the code resolves and records in `foundedElems`. Yet the views list gets `el` and the id list gets `el.Id.Value`, so a selected bar stores the bar rather than its host. The comment there says this on purpose, but it contradicts `foundedElems`, which is keyed by the host id. Storing `famIns` and `elId` makes all three agree. I rewrite the comment to match. For non-rebar selections `famIns` is probably the element itself, so they should be unaffected, but that is worth checking.

In the select-by-id routine, the code clears and refills `_selectElem`, which never reaches the Revit UI. I instead collect `ElementId`s from the resolved elements and pass them to `ActiveUIDocument.Selection.SetElementIds`, skipping anything that is not an `Element` as before. Other code may still read `_selectElem` and needs a look. Tests should pin down that a rebar selection stores the host id, and that select-by-id updates the active selection.